The enumerators that decide whether a primary weapon can fire each check a different damage marker: GUN for wrecks, STUNNED for buildings, GUNRUINED for ordinary shooting. The same damage should block the primary weapon the same way against every kind of target. Wreck destruction should follow that one rule too.

Today the wreck destruction enumerator rules out firing in three cases: when Shooter is null, when the weapon has zero Destruction, or when the weapon is primary and the shooter's DamageMarkers entry at DamageMarker.GUN is above zero. Otherwise it returns true if context checking is off. The building enumerator tests STUNNED in that slot, and the shooting enumerator tests GUNRUINED. So whether a damaged unit's main gun can fire depends on which enumerator is asking. The fix is a single marker, PRIMARY_WEAPON, that all three read.

I am not adding a separate mapping in each enumerator, because that would keep three names for one idea. The other two enumerators change alongside this one. The enum itself, and any code that still reads or sets GUN, STUNNED or GUNRUINED, still needs a look. That includes saved games, which probably store markers by index. Non-primary weapons are unaffected, and so is the null check on DamageMarkers. A test should put one PRIMARY_WEAPON marker on a shooter and confirm that its primary weapon cannot destroy a wreck while a secondary weapon with Destruction above zero still can.